Several `ItemContextKey` members still use an old upper-case style, such as `ELEMENT_URI`, `ELEMENT_STATUSES`, `IS_DOCUMENT`, `IS_READ_ONLY`, `ELEMENT_FORMAT_ID`, `IS_PDF` and `IS_LOCKED_FOR_USER`. This makes the context-provider code inconsistent with normal .NET naming and harder to read. These frequently used keys should get PascalCase names. Every provider that declares, reads or writes them should use the new names, and item-context behaviour must stay exactly the same.

Today `ItemStatusContextProvider` runs only when the `ItemStatus` context flag is set, the response is not marked `IS_SPECIAL_URL`, and the URI under `ELEMENT_URI` is not the root URI. It requires `ELEMENT_URI` and `IS_SPECIAL_URL` and provides `ELEMENT_STATUSES`. When it runs, it checks the URI again and writes `ItemStatusesDTO.None` for special URLs; otherwise it writes the result of `provider.GetStatus(User, uri)`. The rename is mechanical. `ELEMENT_URI` becomes `ItemUri` and `ELEMENT_STATUSES` becomes `ItemStatus` in `ShouldProvide`, `Provides`, `Requires` and `Provide`. The comment that names the status key must also be updated, since it tells readers to supply their own default. `IS_SPECIAL_URL` keeps its name for now, so this provider ends up with mixed styles. I accept that rather than widening the rename. Only the keys that are part of this batch change.

The real risk is a mismatch between the key a provider writes and the key another one reads. `PdfContextProvider` reads the status key with a default of `None`. `FormatIdContextProvider` and `ResultFlagsContextProvider` share the format-id key with different defaults (-1 and 0). All of them have to move to the same new names together. I also still need to check whether these enum names are serialized to clients or used in configuration, because a rename would then change what goes over the wire. Tests should confirm three things: the status lands under the renamed key, special URLs still get `None`, and root URIs are still skipped.